A user whose UserID contains a single quote, such as "o'...", can be created but cannot log in. The login lookup by user ID finds no matching user, so these accounts are locked out. Lookup by ID should find them like any other account.

GetUserByUserID in the MySQL data layer runs "select * from tbl_sysuser where UserID=@UserID and IsDeleted='0'" and binds the user ID as a parameter through MySQLHelper.P. The business layer doubles single quotes in the ID before passing it down, which is meant for IDs spliced into SQL text. Because the value here is bound as a parameter, the doubled quote reaches the database literally. "o'x" then becomes "o''x" and never matches the stored row.

The ideal fix is probably to stop the escaping upstream for parameterised paths. Other callers or data providers may rely on it, though, and that still needs a look. So I undo it locally by replacing "''" with "'" before binding, with a null-conditional so a null ID still passes through. One edge case: an ID that truly contains two adjacent quotes would be collapsed. I accept that risk and record the reason in a summary comment. A test should create a user with a quoted ID through Bsysuser.SysUserAdd and confirm that Blllogin("MYSQL").GetUserByUserID returns it. The existing test expecting null for "no'body" should still pass.